In the method that computes the first visible cell index from the scroll position, the local variable naming is misleading. The Column-rank branch calls a horizontal line index "column", and the Row-rank branch calls it "row". It should read correctly so future maintainers aren't confused. Behavior must not change.

In the switch over Rank, each branch takes the content's anchoredPosition along the scrolling axis, flips it by corner, and subtracts sets.startOffset. It floors the distance over the line pitch (cell size plus spacing), then multiplies by sets.cellCountMainAxis to get a cell index. In the Rank.Column branch the result counts horizontal lines stacked along y, yet the variable is called column. In the Rank.Row branch it counts lines along x and is called row. The names say the opposite of what the values mean, and the nearby comment already talks about "the line pitch".

I'll rename both to line. That is neutral and matches the comment, and it avoids having to decide which of "row" or "column" is right per branch. The variables are branch-scoped locals, so nothing else has to change. The arithmetic stays identical, so existing tests of first-visible-index for both ranks should keep passing unchanged.